The video equipment wrapper for the ASM970 VIApi device has several small defects. The frame-status event the base library raises is never handled, so frame notifications are lost. An unknown mouse-button code is reported as a left click, which can trigger actions the user never made. StartLive returns 0 when the server is not open, so callers treat a failed start as success. Taking a still image leaks GDI handles on every call. Frame events should be delivered, unknown buttons should report as no button, live-start failures should be visible, and snapshots should stop leaking.

The constructor subscribes to base.evPlayStatus, evRecordStatus and evSearchStatus, and the close path unsubscribes them, but base.evFrameStatus is never wired. I will add a VIVideo_FrameStatus handler and subscribe it in the constructor next to the others. I will also unsubscribe it in the close path just before _serverOpen is cleared. Subscribe and unsubscribe have to match, or a reopen could leave a stale handler. I still need to check what the FrameStatus args carry and where the handler should forward them.

The button mapping's default case returns MouseButtons.Left. Any code the switch does not recognise therefore looks like a real left click. MouseButtons.None is the honest answer. The sibling equipment classes have the same switch, so they get the same fix and behave alike. Callers that branch on Left may now see None and should tolerate it, which probably needs a check.

In StartLive, retValue starts at 0 and is only overwritten when svOpen() is true. A closed server therefore returns 0. I will start it at -1 so that path reports failure. The exact failure codes base.StartLive uses still need a look, to be sure -1 doesn't collide with a meaningful value.

In the snapshot path, Image.FromHbitmap(bmp.GetHbitmap()) creates an HBITMAP that is never deleted, and bmp itself is never disposed. Instead of calling DeleteObject on the handle, I will copy with new Bitmap(bmp) and then dispose bmp, which avoids the native handle entirely.

Tests should pin down four things: an unknown button code maps to None, StartLive returns -1 when svOpen() is false, repeated snapshots do not grow the GDI handle count, and a frame event reaches the handler and stops after close.